When debug mode is on, there is no way to reach the developer login screen during the normal login flow, so a developer cannot pick a server by hand. It should open over the regular login screen whenever the game enters the login state with debug mode on. It should close again when the game leaves that state, so it does not linger over later screens.

Today the Login state is registered with a one-line onEnter that only calls StartLoadABs on the login screen's asset bundle component. Nothing ever shows LoginViewController, the developer login screen with the server dropdown. I'm giving CommonObjects a loader for it and GameState a new onExit hook that runs after the screen is deactivated. That lets me keep the Login state's hooks in GameStateManager. The alternative would be LoginVC toggling the debug screen itself, but it would then know nothing about state exits, so the panel could stay up after moving on.

On enter, I still start the bundle load every time, and then activate the loader's Inst only when NetConfigManager.Inst.debugMode is true. On exit, I call HideInst unconditionally. I still need to check that HideInst is harmless when no instance was ever created. A test should show the panel appears with debug on, stays absent with it off, and is hidden after leaving Login.